Panel code and tests reach singleton panels through the verbose generic form, e.g. PanelBase<MenuPanel>.Instance, instead of the shorter MenuPanel.Instance. It is noisy and inconsistent. I want every panel-to-panel call written in the short form, with no change in behaviour.

StartPanel reaches MenuPanel and SharePanel through PanelBase<T>.Instance: when it starts up with GameRoot.Instance.firstMenu false, when Play is clicked, and in the two SharePanel.Show calls, where true runs MoreGame and false opens the share panel. Each of these panels derives from PanelBase of itself, so the static Instance member is inherited. That means MenuPanel.Instance names the same member as PanelBase<MenuPanel>.Instance, and the generic prefix only adds noise.

I'll use the short derived-class name everywhere rather than adding per-panel accessors, since the inherited static already covers it. The same pattern shows up in MenuPanel, SetPanel and ShopPanel, including ShopPanel's LevelPanel, WeaponPanel, MenuPanel refresh chain, and in the tests, so I'll change those too for consistency. I'm not changing arguments, call order or the surrounding sound calls. The existing tests, such as opening the popup after btnPlay and SharePanel.Show(false), should still pass and confirm that the same instances are resolved.